After logging out and back in, a fresh paging list still gets paging events meant for the old one. The old list keeps showing the loading bar, moving to the previous or next contract, and setting the header and footer text. Only the current list should react to these events.

In registerListenerEvent, PagingPage subscribes to the paging events with EventManager.Listen and a null owner. The list covers EventStartLoadingBar, EventStopLoadingBar, EventGoToPrevListContract, EventGoToNextListContract, EventActiveButtonPrevNext, EventSetHeaderText and EventSetFooterText. The comment there says these are not removed in OnDisappearing, unlike the menu listeners. So a page left behind by a logout keeps its handlers. Each new PagingPage adds another set, and every event reaches stale pages too.

Moving the cleanup into OnDisappearing is not an option, because the page probably disappears during normal navigation while it still needs these events. Instead, the constructor calls StopListen(eventName, null) for each of those names before InitializeComponent and registerListenerEvent. The newest list then replaces the old one. I need to confirm that a null owner in StopListen clears exactly the listeners registered with a null owner. Another file does the same kind of replacement for the push handlers, and also stops the login and home-url listeners. A test should build two PagingPage instances, raise each paging event, and check that only the second page's handlers run, and only once.